Several test classes each carry their own private copy of the same frame-stepping wait helper. This file's copy steps the engine until a condition holds or a time limit passes, then asserts the condition. These copies drift apart and make every new test re-declare boilerplate. The tests should instead share one wait helper from the common test launcher, with no change in behaviour.

Right now this test class has a private static RunUntil(Func<bool>, double maxSeconds). It calls Engine.Step() while done() is false and less than maxSeconds of Engine.FrameStep time has accumulated, then asserts done(). The tutorial tests in another file use their own RunUntil with an optional limit. GameLaunch.RunToTitle hand-rolls a 600-frame loop. That is the duplication I want gone. I'm putting a public static RunUntil(Func<bool> done, double seconds = 10) on GameLaunch. It uses the same loop and the same final Assert.True(done()). The default of 10 matches what this file already passes, so the two call sites here can just switch to GameLaunch.RunUntil with their explicit 10, and I drop the private copy. The loop checks the time bound before calling done(), which changes nothing observable.

Elsewhere, the tutorial tests switch to GameLaunch.RunUntil and Board.Glows. The back-key tests use a new game.Popup in place of their private helper. RunToTitle uses Popup plus RunUntil. Its limit goes from 600 frames to 10 seconds, which probably comes to the same thing depending on FrameStep, so I'll check that. The existing tests should pass unchanged.